The word-association activity's radio-button word list needs to be tied to the display mode that has no speech recognition. At the moment this control only builds, fills and pre-renders its word list for the plain media-word-association mode. The list should appear in the variant without recognition instead, so that learners can pick their answer from the list there. Behaviour in every other mode should stay unchanged.

Right now this control checks `ActivityMode == DisplayMode.MediaWordAssociation` in four places. CreateChildControls uses it to create `_radWordList` with `ObjectIdPrefix.WordList`. The data-binding path uses it to loop over `Words` by index. OnPreRender uses it to emit the "1"/"0" flag that tells the client script whether the answer may still change. The client ID property uses it to return `_radWordList.ClientID`. The radio list is a manual answer input, so it belongs to the mode without recognition. I'm switching all four checks to `DisplayMode.MediaWordAssociationWithoutReco`. That enum member probably has to be added or renamed along with other files.

The four checks must stay in agreement. If CreateChildControls skips the list while the ClientID property or the binding path still expects it, `_radWordList` is null and the code throws. So I change them together rather than adding an extra branch for the new mode. The old value needs a look across the project: page code, the activity factory, and any switch on `DisplayMode` that picks this control. Otherwise the mode with recognition may silently lose its list or keep a stale one. A test should check three things. In the without-reco mode the list exists, is filled from `Words` in order, and exposes its ClientID. In the other modes no list is created.